Render settings can't choose a stereoscopic 3D mode, so every render uses whatever 3D mode the project has. Users want to pick a different stereo output for a given render, such as side-by-side, without editing the project.

This class holds per-render options as plain properties, each backed by a protected field, such as myGenerateLoudnessLog with its GenerateLoudnessLog accessor. None of them covers stereo 3D. The render therefore always takes the project's stereo mode, and the only way to get different 3D output is to change the project. I'll add a nullable Stereo3DOutputMode property backed by a protected nullable field, and I'll follow the existing accessor pattern rather than add a separate flag-plus-value pair. Null means "keep the project's mode", and it is the field's default, so existing callers behave as before without any change.

The property on its own does nothing. The render path that consumes these arguments probably needs to apply the override around the render and restore the project's mode afterwards, including when the render fails or is cancelled. That code still needs a look. A test should check that null leaves the project mode untouched, and that a set value is used for the render and then reverted.